Several test classes still seed their data by writing rows straight into the database with SQL, or by keeping private copies of the same request bodies: facilities, tour types, countries, states and cities, employees, hotels, destinations and wishlist entries. This skips the admin panel and app operations that really create these rows, so the tests can pass against data the product could never produce. The copies also drift apart. All test data should be entered the way the app and the admin panel enter it, through one shared set of seeding helpers that every test class uses.

Today the shared Seed class enters only users, packages and bookings. Package builds its destination inline with a full Admin("Destination", …) insert body, using the name plus " coast". Other test classes each carry their own helpers. One has a private HotelBody with DestinationID fixed to "0" and Star fixed to "5", a NewFacility that inserts straight into the Facility table, and raw SQL seeds for TourType, Country, State and City. Another has a private Employee body builder and an AddEmployee wrapper. Another repeats the whole Hotel insert body inline and has its own SQL NewFacility. The wishlist test even says that "no admin operation enters packages, destinations or wishlist entries" and inserts them by hand.

The problem is that direct SQL bypasses the operations under test. A row made with only a Name column may differ from what the admin panel stores, such as the image or the IsActive flag. Fixed names like "Beach" or "India" can also collide between tests. Since the operations exist, the seeding should go through them.

I pull the destination insert out of Package into a public Destination(name) that returns the AutoID, and Package calls it. For master tables (TourType, Country, State, City, Facility and the like) the admin operations seem to return the list in "data" rather than an AutoID. So I add a generic Master(operation, body, name) that sends the insert and picks the single row whose Name equals the given name, returning its ID as a string. That only works if callers pass unique names, which is why the tests switch to Api.Unique. Facility becomes a thin wrapper that parses the ID to int, because hotel facility lists need numbers.

HotelBody moves into Seed with optional packageId, destination, facilities and star, with defaults matching the old fixed values. That way both existing callers can share it: one passes a package, the other a destination. Employee splits into EmployeeBody, which callers still need for update bodies, and Employee, which inserts and finds the row by EmailID. Both take an optional password, since the comment notes the operation stores the password as sent, and a login test will probably want to choose it. Wish wraps the app's WishlistInsertDelete toggle with IsPackage "1" or "0". The same call removes an entry, so a test that calls it twice for the same id ends up with nothing.

Each caller has to change with it. The private helpers go away, the SQL seeds are replaced, and the asserts that compared against literals like "Beach" or "Panaji/Goa/India" must use the unique names instead. The wishlist test should now seed with Seed.Package or Seed.Destination and Seed.Wish. I still need to check the files not in front of me for other SqlId or Api.Sql seeding.

The tests should pin down that a row entered through the operation comes back in the listings with the same name. The TourType name shown with a destination, the city, state and country chain on destination support, and the employee's city should all match. Master relies on Single, so a duplicate name fails loudly instead of quietly picking the wrong row.